The test assertions check only each object's own active flag. So a panel, button or particle effect counts as visible even when a parent is switched off and the player sees nothing. The tests should check what the player actually sees on screen, so hidden-parent bugs stop passing unnoticed.

The game test, like the launch, menu and crash tests, checks visibility with activeSelf. That is true for ParticleCar, leftpanel, rightpanel and the other objects whenever their own flag is set, even if their canvas or another parent is inactive. So an assertion like "both panels show once the game starts" can pass while the panels are hidden. activeInHierarchy is only true when the object and every ancestor are active, which matches what the player sees. I am switching to it everywhere, not adding separate parent checks to each test, because that would mean knowing the hierarchy in every test.

The negative checks also change meaning. Assert.False on ParticleCar or bike.activeInHierarchy now passes when a parent is off, not only the object itself. That fits the intent, which is "not visible". The positive checks get stricter, so any test that relied on a disabled parent will now fail and should be looked at. The same swap is needed in the other test files, including CarLocks and the facebook and ok buttons.